The element-kind enumeration now uses PascalCase member names, and enum constants no longer have a kind of their own: they are reported as Field. This language helper still uses the old upper-case names, so it no longer builds. It should use the new names and keep its current behaviour.

The helper checks element kinds in two places. The doc-comment hook returns null when the element's kind, read through SavePreviousQualifiedName(), is ENUM_CONSTANT. GetConstructorInitializerList builds a ClsConstructorInitializerList only for C# methods whose kind is CONSTRUCTOR. Neither name exists any more. The factory code shows where they went: CONSTRUCTOR becomes Constructor, and enum items are now created with SciElementKind.Field. So the fix is to rename, not to restructure, and I keep reading the kind through SavePreviousQualifiedName() as it does now.

The Field case needs care. The old check skipped only enum constants. Comparing against Field probably also skips doc comments for ordinary fields, and the doc-comment code needs a look to confirm that is acceptable. A test should check doc comments for both an enum member and a plain field. It should also check that a C# constructor still gets its initializer list while ordinary methods and non-C# code get null.